Drone behaviour is tuned with bare numbers scattered through the controller and its partial files. Examples are the ground tolerance and the fall speed cap when falling, the window for merging command audio cues, and the hover noise interval. Damage values, cooldowns and distances are also written out inline. Balancing the drone means hunting for these literals, and some of them are repeated in comments. Each tuning value should have one named, documented place, and gameplay should stay exactly the same.

In this file the fall logic keeps the drone still when FindGroundY(0.75f) is at or above transform.position.y minus 0.15, and it caps fallSpeed at 20. The command cue path delays a Confirm, Cancel or Error cue by 0.15 seconds so a higher-priority cue can replace it. Hover noise is sent at most every 2 seconds while the navigator is moving. These are literals with no names. The two 0.15 values mean different things, one a distance and one a time, which makes a search for "0.15" misleading. I'll swap each literal for a named constant that holds the same value: GroundTolerance, MaxFallSpeed and CommandCueMergeWindow on the controller, and DroneNoise.HoverInterval next to the other noise timing. The sibling partials get the same treatment, with damage in DroneDamage, the hit cooldown in DroneNoise, and the distances and waits as named fields.

I'm not changing the 0.75f probe reach here. The comments that quote numbers, such as "capped at 20" and "0.15 m", have to stay true, so each constant must keep exactly the old value. Otherwise the comments need updating too. Putting noise timings in DroneNoise keeps them together, instead of spreading fields across the partial class. A test should show that behaviour is unchanged: ground 0.1 below stays grounded and 0.5 below starts a fall, fall speed never goes past 20, and a cue that comes inside the merge window is still merged by priority.